In the billing-related forms, the check on the configured billing dispatch target compares GespeicherteEinstellungen.AbrechnungsVersandziel against bare numbers like 1 and 3. Only the nearby comments say what these mean. The code is hard to read and easy to break if the values change. These checks should use the named dispatch-target values that the rest of the codebase now uses, with no change in behaviour.

This form checks AbrechnungsVersandziel in two places. The constructor hides cbScheinAdrManuell and dfScheinAdr when the value is 3, which the comment calls the Dakota mail server. UebertragungsBereit asks the user to change settings when the value is 1, meaning "Kein Versand". The same setting is compared against 2 elsewhere to pick SendAbrechnungWithDakota. Kopf types such as 18, 6 and 12 are also being replaced across the project by names from Pin.Mini302.Datenbank.Enums. So I'm switching this form to VersandZiel as well: AsBremenMail for 3 and KeinVersand for 1. That means adding the Enums using.

I'm keeping the setting as an int and casting the enum at each comparison rather than retyping AbrechnungsVersandziel. Retyping would spread into persistence and every caller, and this step should stay purely cosmetic. The "Dakota-MailServer" comment next to the AsBremenMail check reads oddly, but I'm leaving the wording and only making sure the member maps to 3. The main risk is a member with the wrong underlying value. A small test should assert that KeinVersand is 1, KasseDakota is 2 and AsBremenMail is 3, so the hidden fields and the "Kein Versand" prompt trigger exactly as before.